The AnalogClock code carries small redundancies that make it harder to read. Values go into temporary locals only to be returned on the next line. A local is declared with a default and assigned later. A null-initialised descriptor is checked again after it is built. Behaviour should stay the same: the same pivot point, and the same design-time serialisation of symbols.

In this file the pivot property builds a PointF at (_clockRadius - 0.5, _clockRadius - 0.5), stores it in a local, and returns the local. The Symbol type converter's ConvertTo branch for InstanceDescriptor first declares ctor as default(ConstructorInfo) and assigns it after building the parameter-type array. It also declares descriptor as null, fills it in only when ctor is non-null, and then separately tests descriptor for null before returning it. That second test can only succeed in the same case where ctor was found. I can return the new InstanceDescriptor straight from inside the ctor != null block, and declare ctor at the point where GetConstructor assigns it.

Control flow must not change. When GetConstructor returns null, execution still falls through to the string check and whatever follows it, exactly as before. The ctorParams order and the ctorValues order, which the comments tie to the public constructor, stay as they are, and so does the true "complete" flag. Sibling files get the same tidy-up: the pivot return, the symbol-array fill, fully qualified InstanceDescriptor names shortened, and the explicit int base dropped from CenterStyle. A test should check that converting a Symbol to InstanceDescriptor still produces a complete descriptor for the twelve-argument constructor, with arguments in that order. It should also pin the pivot for radius 100 at (99.5, 99.5).